The TG270-sQC form's Load and SizeChanged handlers are still named FormTG18_Load and FormTG18_SizeChanged. The same names appear in their end-of-method comments and in the event subscriptions in InitializeComponent. The names point to a different form, which misleads anyone searching for or reading this form's handlers. The handlers should carry names that match this form. The form must behave exactly as it does now: the panel is sized square on load, the window is maximized, and the panel stays centered when the window is resized.

Right now this form, titled "DORVOMEX-TG270-sQC", wires Load and SizeChanged to methods named FormTG18_Load and FormTG18_SizeChanged. Load makes panelTG270sQC square at the width of its background image and then maximizes the window. SizeChanged centers the panel in the client area. The logic is correct for this form. Only the names are stale, which probably means the handlers were carried over from a TG18 form without being renamed. Because of that, searching for FormTG18 turns up handlers that have nothing to do with TG18.

I'm renaming both methods to FormTG270sQC_Load and FormTG270sQC_SizeChanged, which follows the form-name-plus-event pattern the old names already use. As the summary comment notes, the handlers are subscribed by name in InitializeComponent, so the two += lines there have to change along with the declarations, or the build breaks. I'm also updating the trailing "End of Method" comments so they don't keep the old name alive. The bodies stay untouched.

The sibling TG270-pQC form has the same leftover names, and I'm fixing it the same way with its own form name. That keeps the two forms consistent and avoids one set of names for two classes. The methods are private, so outside callers are unlikely, but I'll still search the project for remaining FormTG18_ references in these forms before finishing. There's no behavior change to test. The useful check is that the project compiles and that opening the form still shows a maximized window with the square panel centered, re-centering when resized.